Programs that keep their database connections and user sign-in in a settings file cannot be identified the way older programs are. Today the identification carries its settings only as an untyped object. That gives neither the compiler nor the callers the typed settings, and it stops anything from reading connection strings, the domain or the environment from them. I want an application to sign in and get its connections straight from its settings file, and to be able to change application or environment afterwards.

At present `__Identificacion` is one plain class. It stores the settings it was given in `_config As Object`, takes them through an `Optional config As Object` parameter of `New`, and hands them back through a `Config As Object` property. Whatever reads settings from it has to late-bind or cast. The permissions cache `_cachePermisos` is `ReadOnly`, so it can be cleared in place but never replaced.

I plan to type the field, the constructor parameter and the property as `StrConfig.__Config`. The settings-based code can then call `LeerClave` and `Env` directly. I also plan to make the class `Partial`. That way the sign-in from settings, reading each database slot (principal, system, master) and changing application or environment can live in their own file and still reach the private state. I considered leaving `Object` and casting at each use, which is how the current code reads, but that keeps the errors at run time. I am dropping `ReadOnly` from `_cachePermisos` because changing application or environment probably has to throw away the permissions cached for the previous one. Whether to replace the dictionary or clear it still needs a look. Any caller that currently passes something other than `StrConfig.__Config` will stop compiling, so I need to check the callers of the constructor and of `Config`. Tests should cover a user built without settings (config Nothing), a user signed in from settings, and permissions that are reloaded after a change of application.